At world generation, the first large platform is always given a landing platform so that at least one helicopter base exists. The generator hides the first platforms it creates, so that guaranteed base can end up hidden and leave the visible world without one. The guarantee should go to the first large platform that stays visible.

In the LARGE case of the setup, `HasLandingPlatform` is random only once `OffshoreWorldGenerator.I.AtLeastOneHelicopterBase` is set. Until then the platform gets a landing pad for sure, and that probably also sets the flag. The generator hides the first platforms it creates, `Configuration.NumberOfHiddenPlatforms` of them. If a large one is among them, it uses up the guarantee, and every visible large platform then draws at random. So the world can end up with no visible helicopter base. I could have the generator reset the flag after hiding, or pick a visible platform afterwards. It is simpler to keep the rule where it already lives and also draw at random while `OffshoreSafetyManager.I.Platforms.Count` is below the hidden count. This relies on a platform being set up before it is added to the list, which still needs a look.

The bound matters. A count equal to `NumberOfHiddenPlatforms` means the hidden ones are already in place, so that platform must get the guarantee. A test should clear the platforms, set up a large one, and check that the flag stays false. It should then add `NumberOfHiddenPlatforms` platforms, set up another large one, and check both `HasLandingPlatform` and the flag.